The video bitrate selector in the media library does not respond properly to several of its choices. Picking "Auto" or the 3000, 5000, 6000 or 7000 kBit/s presets neither locks the bitrate edit box nor applies the matching rate, unlike the other presets. Every preset should set its rate and lock the box, and Auto should lock the box while leaving the current bitrate untouched.

The switch over DefaultVideoBitrates maps each choice to an edit-box state and a kBit/s value. The custom branch enables VideoBitrateKBitEditBox and seeds VideoBitrateKBit with 5000. Presets such as Preset100KBit, Preset8000KBit and Preset16000KBit disable the box and store their rate. Auto, Preset3000KBit, Preset5000KBit, Preset6000KBit and Preset7000KBit have no case, so selecting them changes nothing and the box stays in whatever state the previous choice left it, which may be editable. I add the missing cases to the same switch, keeping the established pattern of disabling the box and assigning the number in the preset's name. For Auto I disable the box but deliberately assign no value, since the rate is not fixed there and overwriting it would throw away the user's last setting.

These enum members probably already exist, since the selector offers them, but I should confirm, and also check whether the switch has a default branch that currently catches them. I place the new presets next to Preset8000KBit; order inside the switch does not matter. A test should select each new preset and assert the box is disabled and the rate equals the named value, and for Auto assert the box is disabled and a previously set bitrate is kept.